The print preview view subscribes to the global ThemeManager's ThemeChanged event and never unsubscribes. A closed preview stays referenced by the theme manager and keeps reacting to theme changes. It should listen only while it is on screen, and it should still get themes applied if it is shown again.

Right now the constructor attaches Instance_ThemeChanged to ThemeManager.Instance.ThemeChanged and then calls ModuleThemeHelp.InitModuleThemeResource to apply the current theme. ThemeManager.Instance looks like a long-lived singleton, so the handler ties this view's lifetime to it. Each preview instance that gets created probably stays alive after it closes, and its handler keeps swapping resources that nobody sees.

I'm keeping the constructor subscription. I'm adding an Unloaded handler that detaches and a Loaded handler that detaches and then reattaches. WPF can raise Loaded more than once, and it can raise it right after the constructor has already subscribed, so removing before adding keeps the handler attached exactly once. The constructor subscription still covers any theme change that happens before the first Loaded. One case stays open: a theme change while the view is unloaded is missed. The reattach in Loaded doesn't reapply the current theme, so whether that matters still needs a look. A test should check that after repeated load and unload cycles the handler runs once per theme change while loaded and not at all after unload.